The file in the PrideRen.DataWorkbench namespace still carries many using directives for namespaces it no longer references, such as the workbench grid, chart, Gantt, pivot and dashboard namespaces and MibeNor.PresentationDataSet. The header should list only the namespaces the file actually uses, so its real dependencies are clear.

The header of this file imports a long run of AlfaCore.DataWorkbench sub-namespaces: BulkGrid, Kanban, Chart, DataQuality, Gantt, PhasesMatrix, CustomTableGrid, PivotGrid and Dashboard. It also imports MibeNor.PresentationDataSet. As far as I can tell the file's code no longer refers to any types from them, probably because those features were moved elsewhere over time. I want to drop those directives and keep System.Linq, QuanoLix, AlfaCore, AlfaCore.DataWorkbench, PrideRen.PresentationDataSet, DataWorkbenchCard and MibeNor. This is part of a wider clean-up of unused usings across the project.

The main risk is extension methods or type names that resolve only through one of the removed namespaces. Before I drop each one I still need to check the body for such uses. A second risk is ambiguity between PrideRen.PresentationDataSet and MibeNor.PresentationDataSet, which removing the MibeNor import would actually ease. Behaviour should not change, so the compiler is the real check. A clean build with no new errors or warnings is what matters, and the existing tests should still pass.